When a row is being edited in the grid and the user clicks a different row before posting, the typed values land on the clicked row. The edited row keeps its old values, and another row's data is overwritten without warning. Posted editor values should always go to the row that was opened for editing, wherever the selection has moved since.

The code that parses the HT field splits it on '|' and consumes one entry per column that has an editor. Right now it writes each value, including the time and date editors, through PostCellValue(ActiveRow, i, ...). ActiveRow follows the current selection, so a row click such as rclk0 moves it away from the row that was put into edit mode with edit1. The post then hits the wrong row. EditRow already tracks the row in edit mode, and an existing test checks that it returns to -1 after a post. So the fix is to target EditRow for every editor kind and to update the comment above the loop. Syncing ActiveRow back to EditRow on click would break selection behaviour, so I am not doing that.

The existing before/after cell-change test sets ActiveRow = 1 to pick the target row, and it now needs EditRow = 1. The new test opens row 1 for editing, clicks row 0, then posts "typed|" with gSR 0. It should pin down that row 0 stays "r0" and row 1 becomes "typed".